The fascicolo document-selection control depends on an external helper, Solrozo.CEI.PraticusUtils, just to show the "nothing selected" error. It also pulls in Praticus.Output and Praticus.PraticusDbObjects. The control should stand alone on the standard WinForms stack with these dependencies gone, and users should still be warned when no document is selected.

The validation method checks whether any entry in stampeDisponibili, disegniDisponibili or allegatiDisponibili has Selezionato set. If none does, it calls Solrozo.CEI.PraticusUtils.MostraErrore with the message and false, then returns the result. That one call is the only reason this control reaches into the Solrozo.CEI utilities. I want to cut that dependency, so I'll show the same Italian text with MessageBox.Show, which System.Windows.Forms already provides here. The boolean logic and the return value stay exactly as they are. The change in look probably doesn't matter: a plain message box instead of whatever styling MostraErrore gave it.

The using directives for Praticus.Output and Praticus.PraticusDbObjects look unused, so I'll remove them too. I still need to compile to confirm nothing in the file resolves through them. A test should show that with no selections the method returns false and shows the message. If any one list has a selected item, it should return true with no dialog.